Blur regions store their origin with y measured up from the bottom of the video. The video, and everything that draws or blurs it, runs top-down, so every consumer has to flip the box. That mismatch makes redactions easy to misplace and the code hard to follow. Regions should be stored y-down, top-left origin, matching the video's rows, so that a region's numbers mean what they look like.

Today `BlurRegion` keeps X and Y normalized with y counting up from the bottom. `Rect(SizeD)` flips it by computing the top edge as `(1 - Y - Height) * size.Height` before snapping with `Integral()` and clipping to the video. `AreaAt` returns either the followed box or the region's own box in that same y-up space, and `Rect(SizeD, double)` scales it to pixels, still y-up. In the compositor, the timed rectangle then goes through `Drawing.Down(..., size.Height)`, probably a second flip, to get an `SKRect`. So the bottom-up convention gets undone in more than one place, and each place is a chance to flip twice or not at all.

I'll switch the region to y-down storage. `Rect(SizeD)` becomes a plain scale, snap and clip with no flip. I'll update the doc comments on the origin, `AreaAt` and the timed `Rect`, and the compositor builds its `SKRect` straight from MinX/MinY/MaxX/MaxY. The other option was to keep y-up storage and flip in one shared helper, but that still leaves a convention that fights the video. The followed-box code behind `Follow.AreaAt`, whatever writes regions (UI or tracking), and any saved JSON with y-up values still need a look, because old files would land mirrored unless converted. Tests should pin down that a region at y = 0 covers the top rows, that the rectangle is snapped and clipped at the edges, and that the static and timed `Rect` agree for a region that follows nothing.